When text is measured below a linear barcode, the text area sits only `textOffset` dots under the bars. Drawing places text above the bars with the offset counted in thin widths. The two disagree as soon as the thin width is not 1. Measured text below should stand off the bars by the same distance that drawn text above does, so callers lay out text consistently.

Today `MeasureSpaceForText` in the linear renderer sets the y position for BottomMiddle and AutoText to `textOffset + _blockHeight`, treating the offset as raw dots. The drawing path, going by the test's expectation, lets top text push the bars down by the offset times the thin width. With thin width 2 and offset 3, that is 6 dots versus 3. The fix is to scale the offset by `_thinBlockWidth` in the measurement and keep drawing as it is. Drawing is the behaviour users already see, and the doc comment should say that the offset is in thin widths, matching drawing. The Android renderer computes the same top and bottom y positions with `textOffset + BlockHeight`, so it needs the same scaling with `ThinBlockWidth`. Top positions still use y 0.

The test should render EAN-13 through `DrawWithSpaceForText` with AutoTextTop, thin width 2, block height 30, offset 3 and text height 10. It then finds the lowest first-inked row across columns as the bars' top. Measured AutoText Y for the data area should equal 30 plus that top minus the 10-dot text height.